The sparse vector code relies on a capability interface named QO, a storage type named SU and a helper class named TU. These names say nothing about what they are. The double-precision SparseVector, the generic SparseVector<T>, the sparse matrix column class and several solver paths all implement or consume them, so anyone reading or changing the dot-product and append logic has to trace each one to learn what it means. The wanted outcome is descriptive names for the "exposes its sparse storage" contract, the storage snapshot and the dot-product helper, with no change in behavior.

Right now the QO interface has one member, FE(). FE returns an SU: a count of stored entries together with an index array and a value array. The FE implementations build this value around the live arrays without copying. Callers then walk it from Beg to End. The double SparseVector's DotProduct checks whether the other operand is QO<double>. If it is, it switches on the storage size and otherwise falls back to TU.DotProduct. AppendRange copies the source's stored entries to the end and sizes its array growth from the source storage's Size. None of this is wrong. The trouble is that the names are opaque, and the same names show up across several files.

I'll rename them in place: QO becomes ISparseVector, SU becomes SparseArray, and TU becomes SparseArrayOperations. The FE member name stays as it is for now. Keeping the rename to the types holds the change to signatures, casts and constructor calls. I'm not introducing a new abstraction and leaving the old interface in place, because two parallel contracts would mean every `as` check has to test both, and a sparse operand that implements only one would quietly drop to the slower path. The rename has to be complete. That covers SparseVector<T>, SparseColumn's explicit FE implementation, GetColumnJoint, SetValues, YF, SparseVectorDotProduct<T>, the solver's storage converter and dpw, and the normal-vector cast in the simplex code. Any place I miss will not compile, which is the safety net here. A QO referenced through reflection or a string would not fail that way, so I still need to search for those by hand.

Nothing should change at runtime. Tests should confirm that dot products between sparse/sparse, sparse/dense and sparse/matrix-column operands give the same results as before, including operands with zero or one stored entry. They should also confirm that AppendRange still appends entries unmerged.